Several UI tests in the suite are flaky. Right after a form submit they check the rendered markup for a validation message and fail if the message has not rendered yet. The course-assignment notification test also starts its own web host for the flow stub and reads its runs exactly once. That read can happen before the background notifications have been sent. The tests should wait for the outcomes they assert instead of assuming they have already happened. They should not depend on render or request timing, so that failures point to real regressions rather than races.

In the course-assignment tests, the first test submits the form and then immediately asserts that "Course must be specified" appears in page.Markup. Validation rendering after a submit is not guaranteed to have finished by then, so this is a race. The fix is to wrap the check in page.WaitForAssertion, as the test already does for "Dialog Learner" just above it. The same pattern exists in the layout, tenancy, authoring and administration tests, so I'm changing those validation checks to WaitForAssertion too. In the administration helper, I'm also retrying the input Change until the value attribute reflects the new text.

The notification test is the harder one. Right now it builds a WebApplicationFactory for the stubs Program, calls UseKestrel(0) and StartServer, and reads the bound address out of IServerAddressesFeature. It then builds the flow URL by hand. At the end it fetches the runs list once, filters for "course-assignment", and parses each body's id. The notices are probably sent after each assignment is saved, possibly asynchronously. So the single fetch can run before every notice has arrived, and the assertion fails intermittently. I also don't like how much hosting plumbing sits inside the test.

I'm moving that plumbing into a small disposable helper called FlowStandIn. It exposes Url(name), which gives the trigger URL for a named flow, and Bodies(name), which returns the recorded request bodies for that flow. The test then polls. It tries up to 50 times, waits 100 ms before each try, and stops early once every saved assignment id is among the notified ids. After the loop, the existing Assert.All still runs, so a real failure is reported with the missing id. The loop condition checks the ids before waiting, and it stops once all ids are present or after 50 tries. An empty saved list would skip the loop, but the test already checks that saved matches the learners. A fixed sleep would be slower and still fragile, so I'm not using one. WaitForAssertion doesn't fit here because the wait is on an HTTP stub, not on the rendered component.

Beyond these test files, FlowStandIn has to exist and wrap the stub host. Its Bodies method has to return the body strings the flow received. Imports that are no longer used in this file, such as IServer and the server-addresses feature, probably need a look. The test should still pin down that each picked user gets exactly one assignment, with "Pending Approval" status, and that each saved assignment's id is in a notification body.